Several explanatory comments in the GDB/MI parsing code introduce their examples with the bare word "Worked:". Examples are the version banner check, the record parser summary, the stream record case, and the closing-bracket handling. The wording reads oddly and can be mistaken for a note that something was tested or once worked. The same phrasing appears in the connection code, and a nearby comment in the Bash interpreter misspells "invisible". The wanted outcome is clear, conventional English in these comments, so readers understand them as illustrations. Behaviour must stay exactly the same.

In this file the comments attached to the GdbVersion banner regex, the summary on the record class, the ParseMessage case, and the ']' and '}' handling each give a concrete example. Each one is prefixed with "Worked:". The examples are correct as written. "GNU gdb (GDB) 8.2.1" matches the regex, and Substring(13) gives " 8.2.1", which trims to "8.2.1". The *stopped record fills ObjectType, Props["reason"] and ChildMap["frame"], and ~"hi\n" gives Value "hi" plus a newline. Only the lead-in word is the problem. It is ambiguous, because a reader could take it as a claim about a past run rather than an illustration.

I am replacing "Worked:" with "For example," in each spot and keeping the example text unchanged. Where the longer lead-in pushes a line too wide, I rewrap it. In the version comment I shorten "otherwise" to "else" so the two lines keep the same shape. I am not rewriting the examples themselves, because they already match the code and changing them risks adding errors. The same lead-in sits in the password-quoting comment in the connection code, so I fix it there too for consistency. While I'm in nearby files I also correct "invisable" in the Bash output comment.

No executable line changes. The regex, the Substring offset, the switch on ']' and '}', and the string replacements all stay as they are, so no new test is needed. Existing parser tests, if there are any, should still pass unchanged. The one thing to check is that the rewrapped lines stay comment lines and that the summary block keeps its /// prefixes.